The wrapper that turns an IEnumerator into an IEnumerable hands out the same enumerator on every GetEnumerator call. Iterating the result a second time, or running two loops over it, gives nothing or corrupted results. Every enumeration of the wrapped sequence should see all items.

Today ToIEnumerableImpl keeps the IEnumerator it was built with, and both GetEnumerator overloads return that same object. The first foreach drains it, and a foreach may also dispose it. Any later enumeration, or a LINQ call that enumerates twice, then starts from an exhausted or disposed cursor. An IEnumerator can't be restarted in general, since Reset is often unsupported, so I can't just rewind it. Instead, on the first GetEnumerator call I'll read the source into a list, disposing the source with using, and from then on return a fresh enumerator over that list. The non-generic overload should delegate to the generic one so both behave the same.

The trade-offs are that the source is now read eagerly on first use, so an infinite enumerator would never finish. Items are also fixed after that first read. The cache isn't thread-safe. A test should enumerate the result twice, and run nested loops over it, and expect the full sequence each time.